The dividend allowance is split across the basic, higher and additional rate bands wrongly. The amount given to the higher band, and then to the additional band, is reduced by the allowance already used lower down. When dividends cross into a higher band, too little allowance reaches that band, so the calculated dividend tax savings are wrong. The allowance should fill each band in order, up to the dividends actually in that band, and never exceed DivAll in total.

Right now basicDividendAllowanceUsed takes the smaller of Page.DivAll and remainingBasicRateDividend, floored at zero. higherDividendAllowanceUsed then caps the leftover allowance at remainingHigherRateDividend minus the basic allowance used. additionalDividendAllowanceUsed subtracts both earlier amounts from remainingAdditionalRateDividend in the same way. Those remaining-dividend figures are probably the dividends sitting in each band, not running totals. If so, taking the lower band's allowance away from them counts it twice. The leftover term, DivAll minus what was already used, already keeps the total within DivAll. Example: if the basic band takes part of the allowance and the higher band holds more dividend than the rest but less than DivAll, the higher band still gets less than the leftover allowance, and possibly nothing.

The fix is to cap each band's share at that band's own remaining dividend and keep the leftover-allowance term as it is. The Math.Max with zero still guards against negative values. I should confirm how the remaining*Dividend variables are built higher up in the method to be sure they are per band. Tests should cover dividends only in the basic band, dividends spanning basic and higher with the allowance split between them, and dividends reaching the additional band. Each case should check that the three allowance amounts add up to at most DivAll.